The officiant's wedding music follows whatever the third userData slot holds, and that slot carries the guest scope, not a gender flag. So the male or female track can come out wrong. The music should match the self player's gender, whatever the scope value is.

Right now OnOpen hands userData to InitWeddingScene as a List<object>. That code treats data[2] as a gender flag: a value of 1 picks MaleOfficialWedding, and anything else picks FemaleOfficialWedding. But the caller puts the guest scope in that slot. So the music really depends on the scope value, and a scope that happens to equal 1 plays the male track for everyone. I will read the gender straight from LifePlayer.SelfPlayer.Gender and compare it to EnumGender.Male. That removes the dependence on the slot, which is better than adding a fourth slot or changing the order the caller uses. I'll also fix the OnOpen comment so it describes [2] as the guest scope.

data[2] is probably still used elsewhere as the scope, so the cast stays valid. I should check whether any other code reads it as gender. The new friend-to-wedding test should pin down that the music played is the one for the player's gender.